When a designer validates one of our licensed component types at design time, it passes only the type and no instance. If the license is missing or invalid, the caller should get a LicenseException that it can handle. That does not reliably happen today when the instance is null. The design-time path needs to report the refusal cleanly whether or not an instance is supplied, and a test should cover the designer case.

When a license cannot be granted and exceptions are allowed, the provider disposes any partial license and throws a new LicenseException built from both the type and the instance. A designer usually validates the type alone, so instance is null there. The two-argument constructor probably reads the instance's type to build its message, so a null instance likely ends up as some other exception instead of the LicenseException that designers expect. I'll branch on instance: when it is null, use the type-only LicenseException constructor, and otherwise keep the current two-argument one. That way runtime failures with a real instance keep their existing detail. I'd rather not invent a placeholder instance or swallow the error, because the designer should see a normal license refusal.

The tests need to match the real call shape. At the moment the Validate helper always creates a new Licensed object, so the design-time test never runs the null path. I'll give the helper an instance parameter. The runtime test keeps passing new Licensed(), and DesignTimeRefusesAnInvalidLicense passes null, with a comment explaining why. That test pins down that Designtime with no saved key and no instance raises LicenseException specifically. The runtime test still has to confirm that a failed license comes back with its status and licensee.